The camera-follow script in CamPerspectiveMovement's Update uses misleading local names. The camera's position is stored in a variable named as if it were the followed object's, and the depth term is named "objx" even though it is derived from the object's y. Rename them so the code reads correctly. Behaviour must not change.

In Update, while isStartCameraMovement is true, the method copies cam.position into a local called objPos. It sets that local's y and x from obj.position scaled by multiplierValY and multiplierValX. It sets z to -10 minus 1.6 times a term called objx, which is obj.position.y times multiplierValZ. It clamps negative x and y to zero and writes the result back to cam.position. The names mislead on both counts. objPos is the camera's position, not the object's, and objx comes from the y axis and only feeds the z offset. Anyone tuning the multipliers could easily misread which axis drives what.

I'm only renaming: camPos for the camera vector and zOffset for the depth term. I'm deliberately not touching the arithmetic, the 1.6f factor, the -10 base or the clamps, so the order of assignments and the results stay identical. The same naming cleanup probably applies to other scripts in the project. A test, if any, only needs to confirm that camera positions for a few object positions, including negative x and y, match the old output.